The move, bridge and add status values have new, more general names, and this toast feedback code still refers to the old ones, so it no longer fits. The feedback should keep working as before: nothing for an unchanged folder, an error when the target exists, a warning when the project is not renamed.

ShootingFolderFeedback returns early when the move status is Silent. It shows a success toast for Moved and an error toast for DayTargetOccupied. It then adds a second warning toast whenever ResolveProject has a status other than BridgeStatus.NotNeeded. The status values it depends on are being renamed: Silent becomes Unchanged, DayTargetOccupied becomes the broader TargetExists, and the "nothing to warn about" bridge state becomes Ok. I am doing a straight rename here, not adding a mapping layer, because the switch and the early return only need to point at the new members. The control flow stays the same.

The bridge condition needs a closer look. "Not needed" and "ok" may not mean the same thing. If the bridge enum still has a state for a project that needs no rename, it would now raise a warning, so I should check the enum's members. Other callers, such as the Materials add-result counting, also have to move to the renamed values. A test should confirm there is no toast for Unchanged, an error for TargetExists, and a warning only when the bridge status is not Ok.